When store invoices are turned on and several outbound orders are printed together from the batch stock plan screen, each store's invoice should come out on the printer configured for that store. Today it does not: invoices for orders that belong to a store are sent to the general invoice printer, and the store's own printer setting is ignored. With more than one store in a batch, no store's invoices reach its printer. Each store's invoice should follow its store printer configuration, and orders without a store should keep using the normal invoice printer.

In the batch print loop, a variable `blfsPrint` decides which printer the invoice goes to. When it is empty, the code sets it to `invType` and looks up the printer with `Configure.GetPrintername(blfsPrint, "3")`. When it is already set, which is probably when the order carries a store id, the lookup is `Configure.GetPrintername(invType, "2")`. The two branches are swapped. A store's invoice is resolved by invoice type under kind "2", so the store key is never used. The no-store case asks for kind "3" under an invoice-type key, where a store printer would not be configured. The fix is to reverse them. The empty case becomes `GetPrintername(blfsPrint, "2")`, which still resolves by invoice type because `blfsPrint` has just been set to `invType`. The store case becomes `GetPrintername(blfsPrint, "3")`, keyed by the store.

I keep the existing branch structure and correct the arguments. The branches themselves are sound: only the arguments passed to them are wrong. Keying the store branch by `blfsPrint` means every row in a mixed batch resolves its own store's printer. That is the case that matters: two stores in one run, each with its own setting.

The test needs plan detail rows assigned to two stores, ST1 for PL9001 and ST2 for the rest. Each store gets a kind "3" printer entry using template T-INV701 and pointing at P9-Store. The template table also needs a copy of T-INV701 with `tpltp` "3". `Variable.UseStoreInvoice` has to be switched on for this test. The shared setup should reset it to false so the other tests keep the non-store path. Only single-ticket printing is checked, so the printout comes only from that path. The test should show that invoices from both stores (SO9001 and SO9003) reach P9-Store. Printing runs on a background thread, so the test pumps events until the expected stock plan status rows appear.